In IsSameWeek, the local copy of date1 has a confusing name, tense_date, and the Sunday check compares a cast integer with 0. Readers have to remember enum values to follow the Monday-based weekday logic. I want it clearer, with the same results.

IsSameWeek converts date1 to local time and stores it in tense_date. It then works out a Monday-based weekday_number: 6 for Sunday, otherwise the DayOfWeek value minus one. The Sunday test reads "(int)tense_date.DayOfWeek == 0". It is correct only because Sunday happens to be 0 in the enum, and the name tense_date says nothing about what the variable holds. I'm renaming it to localDate1 and comparing against DayOfWeek.Sunday directly. That states the intent without a cast, and it is the same check, so behaviour does not change. The other branch of the ternary still recomputes date1.ToLocalTime(). I'm leaving that and span_days alone to keep this a pure readability edit, in line with the renames going on elsewhere in the project.

A test should pin down the Sunday edge. Take date1 on a Sunday and date2 on the preceding Monday of that week, and the result should be true. With date2 on the Monday before that, it should be false. A Monday date1 paired with the previous Sunday should also be false.